Several local names in the form user control read misleadingly. `altItem` is true for even rows, not alternating ones. `formPersonApprovedClear` does not describe a record service. The placeholder parser parameter is spelled `valueue`. These names should say plainly what they hold, so the code is easier to read and maintain.

In the item data-bound handler, `altItem` is set to `e.Item.ItemIndex % 2 == 0`. That makes it true for even indexes, and the code adds " alternating" only when it is false. The logic is right, but the name claims the opposite of what the flag holds. I'll rename it to `evenItem` so the condition reads naturally. I won't invert the expression, because that would risk changing which rows get the class. In `RecordService_RecordApproved`, the `RecordService` built over `e.Record` carries an unclear name, `formPersonApprovedClear`. I'll call it `recordService`. The delete-then-dispose order stays exactly as it is.

These are pure renames, so behaviour must not change. Any test should confirm that odd-indexed rows still get " alternating" and that approved records are still deleted. Alongside this, the `valueue` parameter of `IPlaceHolderParserType.Parse` becomes `value`. Implementations or callers that pass it by name probably need checking too.